The click handler that turns a mouse position on the gauge into a menu choice uses one-letter locals, `f` and `n`, and a redundant cast. Readers have to decode the arithmetic to follow it. Make the mapping readable without changing which choice a click selects.

Inside the hit test, the handler divides `m_gaugeWidth` by `m_steps` to get the pixel width of one step and stores it in `f`. It then offsets `mouseX` by 10 and by `r.X`, divides by that width, truncates, adds one, and passes the result `n` to `SetMenuChoice`. The comment above it already explains this with the 200-wide, 10-step example. The names just don't match the comment. I'll rename `f` to `stepWidth` and `n` to `choice`, and drop the `(float)` cast on the divisor, since it is already a float.

The arithmetic and order of operations stay the same, including the `- 10` offset, the truncation, and relying on `SetMenuChoice` to drop values above `m_steps`. Behaviour stays the same, so a test would only confirm unchanged results, for example that a click 55 px in on a 200/10 gauge still gives 3.